Nothing checks which icon a drive node gets in the directory tree. With system icons on, the drive should show the shell's own icon. With them off, it should fall back to the built-in icon for its drive type. A regression in either mode would go unnoticed.

As I read it, `DirectoryTreeView.Initialize` builds the root nodes. When `ShowSystemIcons` is set, it probably asks the shell for each drive's icon and appends it to the image list, after the eleven built-in images that end at `ICON_F_BLUE`. When the flag is off, it probably picks a constant by drive type, such as `ICON_FIXED`. The code already does this, so only a test is missing. I'll add a fact next to the existing hidden-folder test rather than touch the control.

The test calls `Initialize` with the default settings and expects `Nodes[2]` to point at the first appended slot, `ICON_F_BLUE + 1`. It then turns `ShowSystemIcons` off, calls `Initialize` again, and expects `ICON_FIXED`. That second step also checks that re-initializing does not leave the shell icon in use. Two assumptions still need a look. Index 2 should be a fixed drive on the test machine, and `ShowSystemIcons` should default to true. Either one could make the test depend on the environment.